The challenge panel still looks up its world-boss activity time and its red-dot flags through the old identifiers: the FunctionActivityType enum and the PlayerPropertyEnum property indices. The rest of the client is moving to the shared activity and role-property definitions, and the old names no longer match what the activity manager and player model expect. The panel needs to read the same world-boss schedule and the same wushuang, panjun and territory (lingdi) prompt properties through the current definitions. That keeps its badges in step with other screens, and it keeps the panel building once the old enums are gone.

Right now the challenge panel does two lookups. First it gets the world boss activity from ActivitysManager.Singleton.getWeeklyFunctionActivityTime, passing FunctionActivityType.WorldBoss, and hands activity.ActDesc to worldBossItem. Then, in OnPropertyChangeToFlagState, it reads pairs of player properties by casting PlayerPropertyEnum members to int. For each feature it adds the two values and turns on wuShuangFlag, supressFlag or lingDiFlag when the sum is above zero. That logic is fine. The problem is the identifiers. Neighbouring screens are switching to FuncActType and RoleProperties (the panjun screen now reads RoleProperties.PROMPT_PANJUN_GONGXUN_PROMPT, for example), so this panel has to use the same keys or its badges will drift from theirs.

The change is a straight key swap. The world boss lookup uses FuncActType.WORLD_BOSS. The property reads become:
- CosSilverToUniqueFlag maps to PROMPT_WUSHUANG_PROMPT.
- CosBindSilverToUniqueFlag maps to PROMPT_WUSHUANG_SHOP_PROMPT.
- EnterPanjunContendFlag maps to PROMPT_PANJUN_PROMPT.
- PanjunContendRewardFlag maps to PROMPT_PANJUN_GONGXUN_PROMPT.
- GongtaozhanRewardFlag maps to PROMPT_LINGDI_PATRAL_FINISH_PROMPT.
- EnterGongTaozhanFlag maps to PROMPT_LINGDI_PATRAL_PROMPT.

I pass the RoleProperties values to GetProperty without an int cast. That probably means they are already int constants or GetProperty has a matching overload, and I still need to confirm which. I considered keeping PlayerPropertyEnum and making it alias the new values, but that keeps two vocabularies alive, and the other screens are clearly dropping the old names.

The pairing matters. Each badge sums an "enter" prompt and a "reward" or "shop" prompt, so I have to pair these properly. Swapping two properties between features would light the wrong badge. The summed "> 0" test and the SetActive branches stay unchanged. I also need to check that getWeeklyFunctionActivityTime still returns a non-null activity for WORLD_BOSS, because the code dereferences ActDesc without a null check. I should also confirm that whatever triggers OnPropertyChangeToFlagState listens for changes to these new property ids, not the old ones, and I should check other places that still use FunctionActivityType or PlayerPropertyEnum.

A test should set each RoleProperties prompt individually and confirm that only its own badge turns on. It should also confirm that all three badges are off when every value is zero, and that the world boss item shows the WORLD_BOSS ActDesc.